The fight test drives blocking by calling the shield view's OnBlockButtonDown and OnBlockButtonUp handlers directly. That skips the on-screen block button, so the test would still pass if the button stopped forwarding presses to the shield. Held-block and block-during-fight checks should go through the real button, pressing and releasing it the way a player's finger does, as the other menu and map tests now do.

Right now the test takes FightUIView's shieldView and calls OnBlockButtonDown and OnBlockButtonUp on it. That checks the shield logic and the tactic runner, but not the input route from the button. The other tests in this suite are moving from handler calls to Player.Tap on named objects. This test should do the same: look up the "shieldButtonImage" child under shieldView's transform and drive it with Player.Press and Player.Release. Blocking is a hold, not a tap, so a tap would not do. I need a separate down and up, with frames passing in between while the block is held.

The same object serves both checks. First, a press held before the round starts must not leave the user blocking once the fight reaches Fighting. Second, after the swipe, pressing inside the RunUntil loop must eventually make user.tacticRunner.IsBlocking() true. For that second release I assert that Release returns true, so a release that never reaches the button fails the test instead of passing silently. I leave the first release unasserted because that press went in before the round started. The final check stays as it is: two frames after the release, IsBlocking must be false.